Under Mono, fetching missing events in the background can hang the application. The event worker waits on the receiver while the window thread does too, and both freeze. Getting events must finish and land in the saved event list without locking up the UI.

RetrieveMissingEventsDelayed runs on the background worker. It spins until at least 1000 ticks pass and _commandManager.Busy clears, and it calls Application.DoEvents on every pass. The receiver wait loop and the transmit-delay loop pump the same way. When that pump runs off the window thread under Mono, it takes the X events the window thread is waiting for, so both threads hang. Pumping messages from a worker thread is pointless anyway. I'll add one helper, Common.DoEvents, that pumps only when there is no open form or when OpenForms[0] does not need Invoke, which means we are on the owning thread. I'll use it in all three loops so the receiver path can't reintroduce the problem.

The helper keeps the UI responsive on the window thread and does nothing on the worker. The worker loop then busy-spins without a sleep, which is probably acceptable for a short delay. I'll also update this method's doc comment. The test should click buttonGetEvents_Click and wait until the log holds the two fetched events. The expected device serials are 4242 and 0.